The test for a missing ticket renders the support ticket page directly, so it only checks that the address changes to the ticket list. It should open the ticket through the app's router and confirm the ticket list actually appears at that address. That makes it a real end-to-end check.

Today the test renders SuptSupportTicket by hand inside Error and CascadingAuthenticationState, passing RefernceNumberString and RefernceNumberId directly. It then waits for NavigationManager's Uri to end with "/Supt/AllSupportTicket". Nothing is routed, so the redirect only changes the address and no page is shown there. A separate admin test renders a bare Router at that address to prove SuptTickets is the page that answers it. The two halves of the story are never joined in one test.

I'll make the test use context.Open with "/Supt/SupportTicket/TKT-X/999" so the router resolves the ticket page from its route. Its own navigation is then routed the same way. After the address check, the test waits for a SuptTickets component to be found, and it still asserts the error text never appears. Open doesn't cascade the sign-in state yet, and the ticket page probably needs it, so Open must wrap the Router in CascadingAuthenticationState. Once that is in place, the standalone router test in AdminTests is redundant and can go.